The bike controller scripts access the component's own transform and components through a redundant `base.` qualifier: `base.transform` and `base.GetComponent<...>()`. This happens throughout the motor's ground raycast and engine-audio code, and in the simpler bike's start-up. The qualifier adds nothing. It makes the long audio lines harder to scan, and it suggests to a reader that some override is being bypassed, when none exists. I would like these accesses written in the ordinary, unqualified form used elsewhere in Unity code. Behaviour must not change: the same raycasts, the same child audio source, and the same pitch, volume and distance values.

In `Motor1`, the grounding check casts two rays from the rear wheel. One goes along `-body.transform.up` and the other along `-base.transform.up`. The rest of the update works on the AudioSource found through `base.transform.GetChild(7)`. It starts or plays that source, lerps its `minDistance` toward 0 or 1 at several rates, and writes `pi` and `volume` into its pitch and volume. In `S1Bike.Start`, the Rigidbody is fetched with `base.GetComponent<Rigidbody>()`.

No bug drives this. It is a readability problem. `Motor1` derives from `MonoBehaviour` and `transform` is not overridden, so `base.transform` and `transform` resolve to the same property. `base.GetComponent` and `GetComponent` likewise resolve to the same method. Dropping the qualifier therefore compiles to the same calls. The `base.` prefix also reads as though something in this class hides the inherited member. I want to remove that false signal and make the repeated audio lines shorter.

The code suggests a bigger change that I am choosing not to make here. The child-7 AudioSource is looked up with `GetChild(7).GetComponent<AudioSource>()` many times per frame, sometimes twice on one line. Caching it in a field, the way `aa` and `bb` already appear to be held, would be cleaner and cheaper. But that changes when the lookup happens. If the hierarchy is rearranged at runtime, or the component is added later, a cached reference would behave differently from the per-frame lookup. I keep this edit strictly mechanical so it can be reviewed at a glance. Caching can follow as its own change. For the same reason I leave `this.body` in `S1Bike` alone and touch only the `base.` part.

I need to confirm one thing before trusting the equivalence: neither class declares its own member named `transform` or `GetComponent`. If either did, the unqualified name would bind to that member instead of the inherited one. That is exactly the case `base.` would have been guarding against. I believe neither class does, but I will check both before the rename. I will also scan the rest of `Motor1` for other `base.` uses so the file ends up consistent. Other scripts may carry the same pattern, which probably deserves a quick search, though it is out of scope.

Nothing else in the project needs to change. No field names, serialized values, prefab references or child ordering are affected. The index 7 and every lerp rate and target stay exactly as they are. The ray length of 100 and the distance comparison between `hitInfo` and `hitInfo2` are unchanged. So are the edge cases in that branch: when only one ray hits, or when both hit and the body ray's point is closer.

There is little here for an automated test to catch, since the compiled calls are identical. The useful check is a play-mode one. With the bike's hierarchy intact, driving should produce the same rear-wheel ground detection and the same engine sound behaviour as before. That covers the child-7 source starting above an angular speed of 20, its pitch and volume following `pi` and `volume`, and its `minDistance` fading when idle. `S1Bike` should still pick up its Rigidbody in `Start`. A clean compile with no new warnings is the main thing to confirm.